The CollectSoftCounts declaration in the cage interactor interface misspells its out parameter as "DiscartedTickets", and its XML doc param tag carries the same typo. This is part of a wider spelling cleanup in the cage code. The parameter should be spelled "DiscardedTickets" in both the signature and the documentation, with no change in behaviour.

The interface declares CollectSoftCounts with an out DataTable named DiscartedTickets, and the doc comment's param tag above it uses the same name. I rename both to DiscardedTickets and keep them matching, so the documentation still binds to the parameter. The other cleanups around this work fix similar misspellings, such as DtSeachRows and _CahierSessionInfo, so this rename fits. Parameter order, types and the out modifier all stay exactly as they are. The binary contract is unchanged, and any implementer keeps compiling whatever its own parameter is called.

The one real risk is named arguments. In C#, a caller that writes DiscartedTickets: against the interface type breaks at compile time once the name changes. I still need to search the solution for that usage and for the implementing class's matching parameter, and rename that parameter too so the two stay aligned. No runtime test applies. A clean build of the solution is the check that matters, since it confirms no named-argument caller or doc reference is left behind.